Every weapon part is selected with flip hard-coded to false, so the parts of a weapon never follow the side that weapon is drawn on. A mirrored weapon ends up with unmirrored parts. Parts should take the weapon's own Flip so the whole weapon renders consistently.

Right now each weapon model builds its parts by calling SelectStuffs or SelectStuff on StuffBaseManager with flip: false. That holds for the autocannon panel, receiver, lock and magazine here, and for the bolter, chain glaive and sword parts elsewhere. The weapon's Flip is never passed down, so the parts are always chosen for one side. I'll give both selection methods an optional nullable closeFlip that overrides flip when it is set, and pass Flip from every weapon. I prefer that to changing flip's default or replacing each literal false, because other callers that rely on flip keep their behaviour when closeFlip is null.

The Godwyn fore-end and magazine read prototype data, so SelectStuffs also gets a selectProtoData option that forces absolute. Every weapon class must be updated, not only this one. A test should check that a weapon with Flip true gets flipped parts, and that a call without closeFlip still honours flip.